After the colour scale editor has been opened from the legend's context menu and closed, it goes on reacting to the scale. Later edits made directly on the legend, such as typing a new range limit or threshold into the legend's value box, can be undone or distorted by the closed editor. For example, a selected colour stop may move, or the entered values may not be the ones the scale ends up with. A closed editor should have no further effect: whatever is entered on the legend afterwards should be exactly what the scale holds.

Today ColorModesMenuItem_Click builds a ColorScaleEditor around mColorScale, shows it modally and drops the reference. A form shown with ShowDialog is not disposed when it closes. The editor's handlers on ColorMapValuesChanged, MinMaxValuesChanged and ThresholdValuesChanged stay attached to the live scale. So when I later change the range from the legend, the hidden editor still moves its NumericUpDown minimum and maximum. The clamp on valueOfNode can then change the box's value, and its change handler writes that back into the selected stop. The threshold boxes are probably exposed in the same way. The legend and a ghost dialog end up fighting over one ColorScale.

I could unhook the handlers in a FormClosed handler. I would rather tie it to the editor's lifetime. Dispose(bool) in the editor detaches the three scale events and clears the inner colorScaleControl's scale. The menu handler wraps the dialog in a using block and keeps the DialogResult for the Cancel path, which still copies the snapshot back and calls OnChanged. The same clamp problem can also bite while the editor is open. So ColorScale_MinMaxValuesChanged should set loading while it adjusts the box limits, then show the selected stop's user value in the new range instead of letting the clamp move the stop. That belongs in the editor tests. The small Threshold.Type repaint fix is separate.

In this legend test file, the reflection lookup of ColorScaleEditMenu is about to be needed twice, so I'm pulling it into a private Menu helper. The new test uses Ui.WhenShown to drive the editor when it appears. It opens the editor through the legend menu's second item, selects the stop at 50 by moving to and pressing on that stop's Y, and clicks the editor's button1. After that, it works only on the legend. It double-clicks near the top, where this is probably the maximum, and enters 30. Then it asserts that green still reads 50: the stop is kept in percent of the range and must not have been clamped by a dead editor.

The test then sets the maximum to 250, the lower threshold to 150 via its marker, and the minimum to 10 via a double-click lower on the legend. It asserts that MinValue, MaxValue and ThresholdLower are exactly 10, 250 and 150. Taking the range down to 30 first and then up to 250 is the edge case that matters. A stale editor would have tightened its box bounds in between and could snap later values into them.